The main window's partial-class files have drifted apart and no longer fit together. The startup entry point, the tab helpers and the duplicated fields and asset loaders disagree across files, so the window does not build cleanly. Make the pieces agree so the browser starts and opens tabs again.

Right now the constructor wires Root.Loaded to StartAsync, and CloseTab requires an explicit allowEmpty argument. Elsewhere in the same partial class, CreateTabAsync is getting a new parameter order, (select = true, owner = null, ownerName = null). Another partial file is dropping its own copies of the control fields (Root, Toolbar, HomeSearch and others) and of lazy loaders such as Guard, PageFunction, JobScript, SuggestedSites and TranslationScript, probably because they are defined again somewhere else and clash. I am settling on a single startup routine, ShowStartupAsync, and pointing the Loaded handler at it. I am not keeping two competing entry points.

I am also making allowEmpty default to false. That way the common "close this tab" calls can drop the argument, which matches the default-argument style of CreateTabAsync. Existing call sites that pass true or false keep working. I still need to check every CreateTabAsync caller, because the positional order changed and an owner string passed where select now goes would no longer compile. A build plus a smoke test should pin down that startup runs once on Loaded and that closing the last tab without allowEmpty still follows the existing non-empty path.